The DynamoDB provider always talks to the real AWS endpoint, so tests can't aim it at a local emulator. After moving to SDK V4, list-valued responses come back null, and the table-existence check fails. A deployment should be able to pick the DynamoDB endpoint, and that check should work again.

Right now the AmazonDynamoDB constructor reads the access keys, builds an AmazonDynamoDBConfig pinned to USEast1, and then pushes the keys and config into the static ScrappyDB settings. Nothing lets a deployment or a test redirect it. The other providers are getting their ServiceURLs from MiscSettings.Get, and I want this one to match so that the moto-backed tests can set AWSDynamoDBServiceURL. Unlike the S3, SQS and SES configs, there is no hard-coded URL here to keep as a fallback. So I only set ServiceURL when the setting is present, and leave the region-based default alone otherwise.

The second problem comes from SDK V4. It leaves collection properties null unless AWSConfigs.InitializeCollections is true, and TableExists reads TableNames. I set that flag in the constructor, as the storage provider does. It is process-wide, which is acceptable here. A test should create a table against moto and confirm that TableExists sees it.